A local user created through the user service cannot be unlocked with the same lock secret it was created with. Creation stores the secret one way, while unlock and lock expect it another way, so every caller has to hash and encode by hand. Creation should accept the encoded lock secret, as unlock does. The setup checkUser endpoints also need tests showing that only users with setup rights can query them.

Right now CreateUserAsync runs CryptoSecureHash.Hash on the lock secret and stores that hash. UnlockUserAsync compares against the stored value the same way it does for LockUserAsync, which stores the secret decoded. So the host start-up code and the test fixture both pass Encryption.EncodeLockSecret(CryptoSecureHash.Hash(secret)) to unlock. That is a workaround for the mismatch, not a real contract. I'd rather have CreateUserAsync call Encryption.DecodeLockSecret and store the result the way LockUserAsync does, so one encoded secret works for both create and unlock. The other option is to make unlock hash as well, but that would break the existing lock path. After the fix, every caller of CreateUserAsync has to pass an encoded secret. The host start-up code, the fixture's CreateUserAsync and the user service tests all change. In the setup test here, the locked user is created straight through _server.Users with a raw "lock". That value would now be decoded, so it becomes an already-encoded literal, and the user still stays locked.

I'm also using this test to pin down access on checkUser. An admin gets Success, Locked or Invalid. A plain signed-in client asking about the admin gets Forbidden. On the obsolete setup route, an admin asking about an unknown name gets "false", and a fresh user without setup rights gets Forbidden. I still need to check that the controllers enforce this and don't just rely on the tests passing.